Two query features misbehave. First, a negated step with a plain name, such as Shop\!Plum, should give every child of Shop except the one named Plum, just as Shop\!#Item gives the children that are not Items. Today it does not reliably do so. Second, casting with "use" should run the named transform even when the node already has the target type. For example, Pear : Fruit use Pet, with an unchecked Pet transform defined on Fruit, should give "pet". Today the named transform does not run in that case. Both gaps make queries and explicit transform choices unreliable.

Two paths need fixing here: step filtering in navigation and cast resolution. The existing navigation test already covers Shop\!#Item, which yields Fruits and Note, and Shop\*[#Item], which yields Plum. So Shop's children are Fruits, Note and Plum, and Plum is the Item. The comment in the test says a plain name matches the name only, while "#" also matches types. The negation form is the gap. A plain-name negation like Shop\!Plum probably does not go through the same name-only match and then invert it the way the "#" form does. I want "!" to reuse exactly the positive match for its step form and only flip the result. I don't want a separate negated matcher that can drift out of step with it.

For casts, when the source node already has the target type, the lookup probably ends early and returns the node itself. That is the right default: Pear : Fruit with no transform named should stay Pear. But "use" is an explicit request for a specific identifier. When an identifier is given, I'll have resolution look up that named transform before the already-has-type shortcut. I'll keep the shortcut for the unnamed case. The alternative is to drop the shortcut entirely, but then every cast to an existing type would search for transforms. That would change what plain casts return, and the other assertions in this test would likely break.

Declaring the transform is the other half. A Fruit transform whose target is Fruit is something declaration checks may well reject or ignore. The test marks it unchecked, so I need to confirm that unchecked lets such a declaration through. I also need to confirm it gets registered under its identifier, Pet, so that "use Pet" finds it. The caching rule matters too. The named result should be cached under a key that includes the identifier, so it never collides with a plain Pear : Fruit.

For tests, I'll add Shop\!Plum to the navigation script. The expected nav line then becomes Fruits,Note,Fruits,Note,Plum,N,N,Tree,script.gen,Tree,N,N. The second Fruits,Note pins down that negation by plain name excludes only Plum. I'll extend the fourth transform line with (Shop\Fruits\Pear : Fruit use Pet) and expect "4 fancy/ripe+Kiwi/proxy/pet". The existing parts of that line still hold: fancy from Label use Fancy, ripe+Kiwi through base, and proxy for Leek. That shows the change does not disturb named transforms to other types.

I'll also update the explanatory comment above the transform asserts. It should say that "use" runs the named transform even to a type the node already has. The counts of "label run" and "tag run" should stay at their current values. The Pet transform logs nothing, so those assertions double as a check that the new path does not rerun other transforms.